Binding-off (BIO) messages are classified inconsistently. Some report their kind as ProcessUnitBindingOff and others as Error, so anything that groups or filters evidence messages by kind cannot collect all binding-off problems in one place. Every BIO message should report a single, shared binding-off kind so they can be handled together.

BIO_KeNotInDbMessage passes EvidenceMessageKind.ProcessUnitBindingOff to the EvidenceMessage base in both of its constructors, and BIO_RangeToSmallMessage does so in all three of its. Sibling messages such as BIO_KeNotValidMessage, BIO_RangeNoSuitableYCMessage and BIO_NotAtShapeStepMessage pass EvidenceMessageKind.Error instead. The second argument, the ProcessUnitBindingOffMessageKind value, already identifies the specific case. The first argument should therefore name the family, and today that family is split across two kinds.

I will switch every constructor of these messages to a dedicated EvidenceMessageKind.BIO value. I prefer this to reusing Error or ProcessUnitBindingOff, because it gives the whole group one unambiguous tag. The third boolean argument and the pin and back-reference handling stay as they are. The BIO enum member has to exist, and any consumer that switches on EvidenceMessageKind probably needs a look so it handles BIO. In the sibling files the R3x using becomes unnecessary and can go. A test should construct each BIO message through every constructor overload and assert that its kind is BIO.